Every table-building method in the bravania.Common.Data data classes names its local DataColumnCollection variable "colections". The name is misspelled and doesn't match the type it holds. Anyone reading or searching the schema code stumbles over it, and the typo keeps getting copied into each new table definition. I'd like the variable to have a correctly spelled, descriptive name, used the same way in every one of these methods. The table layouts must not change in any way: same columns, types, nullability and default values, and the same table registration.

Each data class in this namespace has a private BuildDataTables method (the first one in the file may be named differently, since its signature is outside the lines I'm working with). They all follow one pattern: create a DataTable under a table-name constant, take its Columns collection into a local, call Add on that local for each field constant with a CLR type, and sometimes set AllowDBNull or DefaultValue on the returned column. Then the local is set to null and the table is passed to Tables.Add. The local is called "colections" everywhere, in the users, units, SMS, chengji (scores), group, exams, checkpaper, checkedpaper and admunit tables.

Nothing is broken at runtime. The issue is only the name: it's misspelled, and it reads as a plural of something other than what it holds. The type is DataColumnCollection, so "columns" is the obvious name. It also matches the table.Columns property it is assigned from, which reads naturally.

The code suggests two alternatives. One is to skip the local and call table.Columns.Add directly. That is a larger restructuring than asked for and would change how the trailing null assignment and the temporary column variable in the users method read. The other is a shared helper that builds tables from field lists. Neither fits a rename whose requirement is identical behaviour. I'll keep every statement as it is, including the explicit "= null" assignments and the "column = null" resets, which do nothing but aren't what this task is about. Only the identifier changes.

The main thing to get right is completeness and consistency. Each method declares its own local, so the rename happens separately in each scope: the declaration, the assignment from table.Columns, every Add call, and the final null assignment. If I miss one occurrence in a method, that method won't compile, which makes mistakes easy to catch. "columns" has to not collide with another identifier in these scopes. The users method also has a local named "column" (singular), so "columns" sits next to it. They are distinct names, but I'll check I don't merge the two while editing lines like "column = columns.Add(...)". I'll also leave the field constants and types untouched. For example, the chengji SCORE_FIELD stays float, GROUPNO_FIELD stays String in checkpaper and Int32 elsewhere, and the IFREAD_FIELD and FINISHED_FIELD defaults stay false.

The change is local to this file. Since these are method locals, no other code can refer to them, so nothing elsewhere needs updating. A quick search for the old spelling across the project is still worthwhile, in case the same pattern was copied into other data classes.

No new behaviour needs tests. A good regression check is to build each dataset and assert on its schema: the expected table names, column names and types, and the AllowDBNull and DefaultValue settings (for example, the SMS table's UID_FIELD disallows nulls and IFREAD_FIELD defaults to false). If such schema checks exist they should pass unchanged. Otherwise, a clean compile plus a glance at one constructed table of each kind should be enough.